The receipt context object has a few gaps that callers keep working around. A caller cannot clear the current receipt line once one is registered. Reading user fields for several lines at once takes one call per line. Receiving-history lines can only be narrowed by GUID. I want these covered on the shared receipt context, so callers stop re-querying or filtering the full lists by hand.

At present RegisterDetail takes a plain decimal and assigns it to LineId, so there is no way to say "no current line." I plan to make the parameter nullable. That only works if LineId can already hold null, which I still need to confirm. Existing callers that pass a decimal keep compiling, because the value converts implicitly. For user fields there is GetDetailUdfs() for the whole receipt and GetDetailUdf(lineId) for a single line. For history there is GetRDHs() and GetRDHs(guid).

I will add overloads that build on the cached lists rather than issuing new queries. GetDetailUdfs(List<decimal>) filters by LINE_ID, and a null list returns an empty result. GetRDHs(Func<receipt_detail_history,bool>) takes an arbitrary predicate, and a null filter returns the full list. I chose a predicate over more specific overloads so that callers can express their own conditions. A lambda could in principle be ambiguous against the string overload when null is passed, and I'll check call sites for that. Tests should cover clearing the current line with null, the UDF overload with null, empty and matching line lists, and the RDH overload with a null filter and with a real predicate.